When several badge requests are handled at the same moment, a caller can get back, and the application log can show, an access answer that belongs to a different badge. This happens for both canteen requests and access-control requests. Each request should log and return its own answer, so the person at the reader gets the right decision and the log can be trusted. The most recent answer should still be kept as it is today.

Both handlers work the same way: the canteen one and RaiseCanAccessRequest. Each builds its answer with CanAccessRequestResult.Access and stores it in the instance field _CanAccessRequestResult. It then reads that field back to log the answer frame and to return. The field is shared. The comment further down describes one thread per workstation, so these handlers probably run at the same time. Another thread can overwrite the field between the assignment and the read. The caller then gets someone else's result, and the log shows a request frame followed by an unrelated answer frame.

My fix is to hold the new result in a local variable. I log and return that local, and still assign it to _CanAccessRequestResult, because other code probably reads the field and should keep seeing the latest result. That still needs a look. I could instead lock from the assignment through the return. That would slow every badge behind every other one for no gain, since the only issue is reading back shared state. The local fixes it without any blocking. The request and answer log lines from different threads can still interleave, but each answer line now matches its own request. A test should make many concurrent calls with distinct requests and check that each call gets back the result built for its own request. It should also check that each logged answer frame matches its request.